Clicking a full-screen promo banner in a level without the sliding-banner overlay leaves it on screen and marked as shown, so the sliding banners never come back. Clicking a sliding banner shortens the list, and the next full-screen banner, or the rotation, can then index past its end. Both kinds of banner should keep rotating.

Today, when a banner is clicked and no animationManager exists, the handler only removes the entry from bannerData.BannerList. The full-screen banner stays up and is_banner_big stays true. No teardown runs either. Probably, later levels then see a big banner as still active and do not start the sliding overlay. I will close the big banner with DestroyBigBanner when is_banner_big is set and start cor_DeleteManager, so both branches end the same way. Either branch can shrink the list, so afterwards I reset current_banner_small_id to 0 when it is at or past the new Count. That restarts the rotation from the first banner.

getStepShow reads BannerList[current_banner_big_id] with no check, so after a shrink it can throw. It should apply the same wrap to 0 that showBanner does, and return 0 for an empty list rather than index into it. Tests should cover a full-screen banner clicked in EnergyWood, followed by sliding banners reappearing in MainRoom. They should also cover a sliding-banner click that leaves 4 banners, with a full-screen banner still shown on the next MainRoom load.